There is no test that drives the desktop main form through a real sign-in against the test server. The existing main form tests only check the form with no one signed in, so a regression in the sign-in button, the password box, or the switch into the user area would go unnoticed. I want a test that signs up a fresh user, opens the main form, enters the password, clicks sign in, and confirms that the form reaches its initialized state with a live session and the user's "My categories" root category. It must also clean up after itself so that later tests are not affected.

Right now MainFormTests sits in the "Cards" collection and has a private helper, unsubscribeMainForm, that strips the form's handlers off process-wide singletons. The singletons are Settings.Default, UpdateChecker, RealTimeChecker, FeedExplorer, UsersOnlineChecker, TickerController and NotifyService. The loop that calls it over those objects is written inline in the finally block of the existing test. As the comment in that class says, the form's Load subscribes to these objects and never unsubscribes, so any new test that creates a MainForm needs the same teardown.

A sign-in test needs the real server through ServerFixture, which means it belongs in its own class with IClassFixture<ServerFixture>. It can't be added to the "Cards" class. I'll pull the inline loop out into an internal static release() and make unsubscribeMainForm internal, so the new class can call MainFormTests.release() and the list of singletons stays in one place. The test also touches global state: Client.Instance, Settings.Default and the server session. It must not run alongside other server-backed tests, so I'll define a "MelridexService" collection with DisableParallelization = true and put the new class in it. Other server tests should probably join that collection too, but that still needs a look.

The test signs up a fresh user via ServerFixture.SignUp and calls Client.Instance.Logout() to start clean. It then sets CallUpgrade, Language to "en", AutoSignIn off and UserNickname, so the form opens on the sign-in panel in English. After Show, it fills tbSignInPassword, clicks btnSignIn, and pumps Application.DoEvents with short sleeps until CurrentApplicationState becomes Initialized, giving up after 60 seconds. Sign-in is asynchronous and marshals back to the UI thread, so pumping is required, and the deadline stops a hang. The asserts come after the loop, so a timeout fails with a clear state mismatch and does not hang.

The assertions cover three things: the state reaches Initialized, SessionGuid is not Guid.Empty, and MainUserCategory.Title is "My categories". The last one depends on Language being "en". The finally block calls form.Logout() and then release(), so the next test sees no session and no leftover subscriptions, even when an assertion fails.